Property hooks (the get/set blocks on PHP properties) are not treated as function-like declarations. Code that walks every function, method or closure therefore skips hooks, even though each hook has a signature and a body. Hooks should be handled the same way as other function-like declarations.

Today PropertyHookDecl derives only from LangElement and exposes Name, Signature and Body. Anything written against IFunctionDeclaration, probably analyses or visitors that need parameters and a block body, cannot see hooks at all. I will make PropertyHookDecl implement IFunctionDeclaration. Two members do not map directly, so I implement them explicitly and leave the public surface unchanged. ReturnType is null because the hook syntax has no return type. Body is the stored Body cast to IBlockStatement. For a short `=>` hook the body is an expression, so the cast gives null. Consumers that already accept a missing body should tolerate that.

I still need to check which other members IFunctionDeclaration requires and whether Name and Signature already satisfy them by type. I also need to check whether callers that switch on the interface must now handle hooks. Tests should confirm that a block-bodied hook returns its block through the interface, that a short hook returns a null body, and that the return type is always null.